Adding a document to a dossier validates its documentDate with its own inline rules: blank means today, and anything else must be yyyy-MM-dd. That logic is duplicated instead of behaving like the other date arguments. I want one consistent behavior everywhere, including the error reported for a bad date.

Right now the add-document path trims request.DocumentDate. An empty result becomes today's date formatted as yyyy-MM-dd. Otherwise it calls Date.TryParseExact with that format and throws a ProjectChangeException with INVALID_ARGUMENT and "documentDate must use yyyy-MM-dd." when parsing fails. On success it keeps the trimmed original string, not a re-formatted date. I want this to go through a single ParseDate helper that takes the raw value and the argument name "documentDate" and returns a nullable Date. The call site then becomes an If-fallback to Date.Today, formatted with the invariant culture. If such a helper already serves other arguments I reuse it; otherwise I add it so other commands can share it.

The edge cases are in the helper. It must treat Nothing, empty and whitespace-only input as no value so the today default still applies. It must reject anything that is not exactly yyyy-MM-dd with INVALID_ARGUMENT and the argument name, so that code stays the same for callers. Tests should cover a blank date defaulting to today, a valid date passing through unchanged, a padded date being accepted, and a malformed one raising INVALID_ARGUMENT.